A CSearch object can only be used for one search. After the first search has ended, calling Execute on the same instance again does not find the device that the first run found. Callers who keep one CSearch and search again, for example on a refresh, should get the same progress, found and end events the second time as the first. The multi-pass search should also reliably start its next pass. A test should show that two runs on one instance each report the device.

In onEnd, CSearch advances nCurrentSearchSettingIndex. Once the index is past the last entry of SnmpSettingList, it sleeps SEARCH_INTERVAL and raises onEndSearch. Otherwise it starts a one-shot System.Threading.Timer that calls InvokeExecute for the next pass. Nothing puts the index back to zero; only the constructor sets it to zero. So a second Execute on the same instance starts with the index already past the end. I still need to check exactly what Execute does with that index. It probably fails on the list lookup or ends at once, and either way it finds nothing.

The fix is to reset nCurrentSearchSettingIndex to 0 at the point where the search is decided to be over, before onEndSearch fires. A handler that calls Execute again from inside onEndSearch then also starts from the first setting. I could reset it at the start of Execute instead, but Execute is also the entry point for every timed pass, so a reset there would undo the advance between settings. The end of the search is the only place that marks a finished run.

While I'm here, the timer for the next pass is kept only in a local variable t. An unreferenced System.Threading.Timer can be collected before its due time, and then the next pass would silently never start. Holding it in a field, nextSearchTimer, keeps it alive until it fires. I leave the delays and the end-of-search sleep as they are.

For the test, I'll add a run count to the private Search helper in the SNMP library tests. The existing SearchInside and SearchTwoOidsInside pass 1, and a new SearchTwiceInside passes 2 with the maker's enterprise OID. The helper currently waits on a ManualResetEvent, which would stay signalled after the first end, so the second wait would return at once and the events would be read too early. An AutoResetEvent resets after each wait, so each run's end is awaited separately. The new fact should expect the full first sequence of progress 1, found device and end, followed by exactly the same sequence again.